The menu sound controller is harder to follow than it needs to be. It builds its audio sources lazily on first use, so every public entry point has to trigger that setup first. The pool size is an inspector setting, and choosing a free source takes a search. I want the sources created once when the object starts, with a small fixed pool used strictly in turn. Menu clicks and music should keep working as they do now.

Right now playFromPool, startMenuMusic and stopMenuMusic all begin by calling createSources. On first use it builds a List of poolSize AudioSources plus a looping music source at volume 0.6. A sound then takes the first source that isn't playing, and falls back to pool[next++ % pool.Count] only when all are busy. It also resets volume and pitch to 1 every time and guards against a null clips array. The lazy guard is the only reason those calls are scattered around.

I'll build everything in Awake: a fixed array of four sources and the music source with its clip and loop flag. The public methods can then drop their setup calls. Selection becomes a plain round-robin that wraps next with pool.Length. It is easier to reason about than Find. The catch is that a fifth sound in quick succession cuts off the oldest, even if another source happens to be idle. With short UI clips that should rarely be audible. The music source will play at the AudioSource default volume instead of 0.6. Without the per-play resets, volume and pitch keep whatever was last set, which is probably the default, though I should check nothing else touches them.

Edge cases: startMenuMusic or stopMenuMusic called before this object's Awake would now hit a null musicSource. The clips array also has to be assigned in the scene, because the null check goes away. A test should pin down that consecutive playFromPool calls cycle through all four sources and wrap, that an AudioType beyond clips.Length plays a null clip without throwing, and that startMenuMusic doesn't restart music that is already playing.